Loading a saved mail back from XML can fail when a stored content type is rebuilt. The saved parameters repeat keys such as boundary, charset or name, which are already set on the new ContentType, and the load throws. Restoring a saved content type should simply work.

The ContentType property of TransferContentType builds a new ContentType. It first assigns Boundary, CharSet, MediaType and Name, and then it adds each saved entry from Parameters with Parameters.Add. Setting Boundary, CharSet and Name also writes those keys into the new object's Parameters collection. The saved Parameters probably come from the original ContentType's collection, so they most likely contain the same keys again. Add then throws on the duplicate. This is likely what breaks an attachment or linked resource saved with a name, such as "image/png; name=logo.png".

I could skip keys that are already present. Assigning through the indexer is simpler, because it overwrites the value or inserts a new one, and the saved value for the same key should match anyway. I'll update the comment to say this. The round-trip test should save a linked resource with a name and an attachment with a media type, and check that MediaType and Name come back. The attachment's MediaType copy elsewhere is part of the same round trip.